Under Mono, the admin's users grid for a lecture and the live-feeds grid come up filled but with no usable current row. Selecting or acting on the first user or feed then fails or picks the wrong entry. Both grids should have a proper current row after loading, and stay bound to their data even when loading users hits a database error.

Separately, deleting a lecture leaves its node in the lecture tree. The node should disappear at once, so the tree matches the database without restarting the admin.

Today LoadUsers and the feeds loader reach the table through the grid's DataSource while the grid is still bound. They cast it to a DataView on every row, call NewRow, then Add or InsertAt. Subscribed users are inserted at position 0 and the rest are appended. Under Mono's DataGrid, adding rows to an empty bound list leaves the grid without a valid current row. Anything that reads the current row afterwards breaks, even though the rows are all there.

The fix is to take the DataView once, set the grid's DataSource to null, fill the underlying table, and then bind the view again. This keeps the same view object, with its AllowNew and AllowDelete settings and the table style keyed by the table name. Rebinding a fresh view or rebuilding the table would risk losing that setup.

I also considered fixing the current row by hand after filling. That would mean chasing grid internals, while rebinding makes the grid build its position from a populated list. It also matches the same repair I'm making in the lecturers, past-lecture, events and feed-selection forms, so all grids fill the same way.

LoadUsers needs care because of its try with SqlException and general Exception catches. On success I rebind right after closing the reader. If the connection or a GetString on a NULL column throws, the catch shows its message and control falls through. So after the catches, if DataSource is still null, I bind the view again, and the grid never stays detached. Rows added before the failure stay in the table, as they do today. In both loaders, every NewRow and Add now goes through the saved local view, because the grid's DataSource is null during the loop.

The lecture delete also has a tree bug. The lecture nodes sit under the first root node, as the tests' tree helper shows by walking Nodes[0].Nodes. treeViewLectures.Nodes.Remove(SelectedNode) works on the top-level collection, so it probably doesn't remove the child. Calling SelectedNode.Remove() detaches the node from whatever parent it has.

A test should open the form against a lecture with both subscribed and unsubscribed users. After the load it should check that the users grid is bound again, has its rows with subscribed users first, and reports a valid current row. It should do the same for the feeds grid after loading a feed list. A delete test should select a lecture by its title, delete it, and assert that no node with that title remains and that the Lectures row is gone.